Child catalogue tables such as "elbow.system", "connectivity.connid" or "coupling.system" point to their parent row through a "rec_no" field. The loaded parent rows, though, get arbitrary RecordIDs that depend on everything created earlier in the session. So looking up a fitting's systems by rec_no fails. A catalogue row's RecordID should be its row number in its file.

Right now the catalogue loader reads each file, calls t.Insert() for every non-blank line and fills in the cells. It never sets a record number. RecordBuffer.RecordID is read-only and is taken lazily from a shared counter, so a parent row's ID has nothing to do with its position in the file, and the rec_no values in the child files cannot match it. I will count the records the loader actually inserts, skipping blank lines, so the n-th record gets n. Right after Insert I assign the count to t.RecordBuffer.RecordID. I count records rather than use the loop index r, because r would shift whenever a blank line sits between rows.

For this to work, RecordID needs an internal setter. That setter also has to raise the shared counter so that later new records do not collide with loaded ones. For the same reason, the ID should be serialized and the counter bumped after deserialization, so user tables keep their numbers across runs. One thing still needs a look: two tables can now carry equal IDs, which is probably fine as long as the indexes are per table. Tests should pin down two things. First, an elbow row's RecordID should find exactly its one system row. Second, a record inserted after reloading a user table must not reuse a loaded ID.